The prescription-sending code has comments that cite internal tracker tickets such as #NORVATEC-87, #NORVATEC-300 and #NORVATEC-549. Someone reading the code cannot look these up, and the tags add noise around logic that is already hard to follow. Please take the ticket references out of the comments in this file, including the doc comments and the region label that exists only to carry one. Keep any explanation of why the code behaves as it does. Nothing about how prescriptions are queued, printed or routed may change. The same cleanup is going on in the sibling gate files.

This file's comments carry ticket tags in several forms. SendPrescription has a remarks block whose only content is #NORVATEC-87. The DataExt doc summary opens with the same tag and an empty line before the real description. Inline comments say "(see #NORVATEC-91)", "#NORVATEC-674:", "#NORVATEC-516 bypassa la direzione", "#NORVATEC-549: ho fatto in modo…", "#NORVATEC-468:MK bypassa…" and "#NORVATEC-519: avanzata e de…". One #region is named "#NORVATEC-300:" and wraps the two lines that assign paramStr to prescription.DataExt when ProjectName starts with "avanzato". The comment inside it also mentions "bugfix #NORVATEC-528 in sviluppo per specialistica".

The tags point to a tracker the reader cannot reach. Most of the comments already explain themselves in Italian, so the tag is the part with no value. My rule is this: when the tag is the whole comment, or a line of its own, I delete it. When it is a prefix to a real explanation, I cut the prefix and keep the rest. That keeps "bypassa la direzione", "ho fatto in modo che se la ricetta è DM nazionale…", "MK bypassa lo smart solo se prescritta da DM!" and "avanzata e de possono ricevere il campo nre direttamente dalla ricetta!". The "(es: bugfix #NORVATEC-528 …)" aside is only a ticket pointer with a vague note attached, so "principale" ends the sentence.

I could rename the region to something descriptive instead of deleting it. But it wraps one if-statement that already has a two-line comment in front of it, so the region adds no structure. I remove both #region and its matching #endregion. That is the one edit that could break the build, because an unpaired directive fails compilation, so I have to delete the two as a pair. I also need to make sure the remarks and summary blocks stay well-formed. After deleting the remarks block, the summary, the param "prescription" and the returns tags should still sit directly above the method signature. The DataExt summary should still open with "DataExt campo parametri".

The change is comments and preprocessor regions only. The NoOldPrinting call, the IUP check guarded by !isOldPrinting and !_ok, the M3 branch that calls EsisteImpegnativa and sets "DEXPIL", the MK branch, the nre AddParameter, and the Printer.SetDataManager assignment must all stay exactly as they are. I will not reword the remaining Italian or English comments or touch any logic while I am in here, so the change stays easy to review. The log call strings stay untouched as well.

The sibling gate and plugin files are getting the same treatment: MWIN-10391, DMA-007, NST-540 and ISSUE-1279 are coming out of their comments. I should keep the same style of trimming there for consistency. The Plugin_PridaDex log message text still mentions MWIN-10391. That is runtime output, not a comment, so it is outside what I am changing. Elsewhere in this file there may still be ticket tags I have not reached yet, so I should search for "NORVATEC-" before I call it done.

No test can observe a comment edit. What needs checking is that the solution still compiles, with no orphaned #endregion and no XML doc-comment warnings on SendPrescription or the DataExt method. The existing prescription-routing tests should pass unchanged, especially those covering the DEXPIL path for M3, the MK path and the avanzato DataExt assignment. A final search for "#NORVATEC-" in the file confirms the cleanup is complete.